Each time the image target names are loaded from the picture folder, the names from earlier loads stay in the list, so the list fills up with duplicates, and pictures that have since been removed still appear. The list should hold exactly the pictures currently in the folder.

The method reads every file in PathManager.m_PicturePath and appends each trimmed name to m_ImageTargetName. That list is static and nothing empties it, so a second call appends the whole set again. Files deleted between calls also stay listed. I will clear the list right after GetFiles and before the loop, so each call rebuilds it from scratch. An empty folder then gives an empty list. If GetFiles throws, the old contents stay, because the clear comes after it.

I considered two alternatives. Skipping names already present with a Contains check would stop the duplicates but keep stale entries. Making the list non-static would change how other code reaches it, and that still needs a look. Clearing is the smallest fix. The existing comment also gets its example wrong: trimming four characters from "a.jpeg" leaves "a.", not "a.j". A test should call the method twice and check that the count equals the file count, and that a removed file's name disappears.